Callers of the status-bar and error-display helpers are forced to pass arguments that usually mean nothing to them. These are the pause flag for MsgBar and the location text for MostraErrore. Calls that omit them don't compile. Both should be callable with just the message or the exception, with the old defaults applied.

MsgBar takes rsMsg and rPauseFlag, both ByRef and both required. An empty message restores "Pronto", and a flag of 1 appends the waiting suffix. MostraErrore already treats an empty Posizione as the "Errore Generico " case. Even so, Posizione is required while NomeFunzione is optional. Calls elsewhere that pass only the message or only the exception therefore fail to compile. I'd rather make the trailing parameters optional than add overloads or touch every caller. The defaults follow the existing meaning: a flag of 0 for a plain message, and an empty string, which already selects the generic error text. Visual Basic allows Optional on a ByRef parameter. A caller that omits the argument simply doesn't get the value back, and that's fine here. A Nothing message still fails on Length, and I'm leaving that as it is. Tests should cover MsgBar called with one argument, which must not append the suffix. They should also cover MostraErrore called with only the exception, which must give the generic text.